The group playback tests cover a group only without a sync file and with one file that offsets both recordings. They never check a sync file that names just one recording, so a stream missing from the file could go untested. They also never check that seeking back past the start is clamped. Every group test should cover these cases the same way.

Right now each group test, for trackers and detectors alike, writes its own sync.txt with "left 500" and "right 3000". It gets a bool from Recordings.PlayWithAndWithoutSyncFile, and that bool decides whether a SyncCreation goes into the factory. The helper can only switch that one file on or off. So no test covers a file that names only right, with left taking 0. Adding a third case would mean editing every caller.

I'm moving the sync-file setup into the helper. It takes the folder and writes both files itself: the two-offset sync.txt, and right.txt with "right 2500". It then hands each caller the file path, or null for no file. Each caller simply asks whether syncfile != null. This keeps the offsets in one place instead of copying them into every test. The helper should check that both synced cases pair frames of the same index. It should also check that Seek(-5) returns false, yet the next TryNext puts both streams at index 1.